In the hardware control view, selecting a DRAM device crashes when no DRAM slot is selected, because the slot index can be negative. The code should simply skip loading the LED view model in that case rather than throw, so the page stays usable.

When SelectedDevice is a DRAMViewModel, the code checks only that LEDContainerViewModel.LEDViewModels.Count is greater than SelectedDramIndex. Then it indexes LEDViewModels[SelectedDramIndex], calls Loaded(), and unhooks HardwareControlViewModel.LoadEffect. A negative index passes that check because any count is greater than it. The indexer then throws an ArgumentOutOfRangeException. SelectedDramIndex is probably -1 when no slot is selected, which is the usual "nothing selected" value for a selection index. I still need to look at where it gets set.

The fix is to require SelectedDramIndex >= 0 alongside the existing upper bound. An index outside the range then falls through and nothing is loaded. I prefer this to clamping the index to 0, because clamping would load an LED slot the user never picked. Other places that index LEDViewModels with SelectedDramIndex should probably get the same guard, so I want to search for them. A test should cover a DRAM device with SelectedDramIndex at -1 and confirm nothing throws and Loaded is not called. It should also cover a valid index, to show loading still happens.